The mock engine turns clip start, end, duration, source-out, sequence duration and playhead seconds into ticks using a literal 254016000000.0 typed out six times. If the timeline's ticks-per-second value ever changes, or one copy is mistyped, the mock drifts from the real conversion and tests pass against wrong data. The mock should use the same single tick rate the rest of the timeline code uses.

When the mock sequence JSON is built, every tick field (start, end, duration, sourceOut on each clip, plus the sequence's duration and playhead) is computed as seconds times the literal 254016000000.0 and cast to long. The number is right for now, but it is repeated by hand and not tied to anything. The timeline code probably already exposes it as FilmCraftTimeline.TicksPerSecond. Pointing all six conversions at that constant makes the mock follow the real rate automatically.

I keep the expressions the same otherwise: the same seconds operands, the same (long) cast, sourceIn left at 0L. The cast truncates, so results are bit-identical as long as the constant has the same value and floating-point type; if it is a long instead of a double, multiplying by StartSec still promotes to double, so truncation behaves the same. The frame fields multiply by 30 to match the mock's frame_rate setting of 30.0, which is a separate concern and stays as it is. A test should build a mock clip with a fractional start and duration and check that start, end, duration and sourceOut ticks equal seconds times the shared constant, and that playhead and sequence duration do too.